The stackup view's default layer heights are inconsistent. When no measurement-units service is available, the state's private constructor sets the view, prepreg, core and empty layer heights as raw numbers. Width, relation width and min/max heights, by contrast, are converted from millimetres to points. Layers therefore draw far too thin, at odds with the defaults built through the units service. All defaults should be millimetre-based and converted.

In the private State constructor, MinLayerHeight, MaxLayerHeight and RelationWidth go through MeasurementUnitsConverter.MmsToPoints. ViewLayerHeight, PrepregViewLayerHeight, CoreViewLayerHeight and EmptyViewLayerHeight, however, are assigned the literals 2, 3, 4 and 1.5. GetDefaultState with a non-null service recomputes those four from millimetres via MmsToPoints(2), (3), (4). With a null service it keeps the constructor values. So the same nominal default gives two different sizes depending on whether a service was passed. The raw values are effectively points, not millimetres, which is probably why the layers look cramped. A similar State class in another file has the same problem, and I'm fixing it the same way so the two stay consistent.

I'll wrap the four literals in MeasurementUnitsConverter.MmsToPoints rather than drop the null-service path or hard-code precomputed point values. That matches how the neighbouring fields are written and keeps millimetres as the single source of truth. HatchSpace stays a plain 10, as it is now. The comments that explain the raw-number exception become wrong and must be trimmed, both in this file and in the constructor and GetDefaultState summaries elsewhere. A test should check that GetDefaultState(null) and GetDefaultState with a service give equal layer heights, assuming both converters agree.